The shared helper classes still carry the old "Crs" prefix, which no longer matches the product name, Qualara. The Garvanor controls should use the Qualara-named utilities for natural sorting, exceptions and the task queue so that naming stays consistent. Behaviour must not change.

In this control, trait names are sorted with CrsUtil.NaturalCompare(t1.Name, t2.Name, true) before they fill the list view. Map items are ordered by OrderNo and fall back to CrsUtil.NaturalCompare(map1.MapName, map2.MapName, false) when the order numbers are equal. The helper is being renamed to QualaraUtil across the solution. The same goes for CrsException and CrsTaskQueue, and the comment that mentions CrsTaskQueue.SyncContext gets the new name too. So every call site has to point at the new name. I keep the third boolean argument exactly as it is at each call, because it changes how the comparison behaves. Otherwise the order the user sees could shift.

I could keep a forwarding alias under the old name. A clean rename avoids two names for one thing, so I change each call directly. Interface names such as ICrsMenuItem and members such as CrsContextMenu keep their prefix for now. The other call sites still need a look, but the compiler will catch any I miss. A test should check that the natural ordering stays the same, for example "chr2" before "chr10", and that traits and maps appear in the same order as before.